The tutorial competition ID 1001 and its first stage ID 100101 are hardcoded as bare numbers in several places, including tutorial scenarios, the screen manager, gameplay tutorial handling, tweets and the player profile. Each place has to stay in sync by hand. Give these IDs single shared definitions so they cannot drift apart.

In FirstOutgameTutorialScenario, the code first calls SetSelectedCompetition(1001). After LoadDynamicData completes, it forces CurrentEtapeId to 100101 so the tutorial always reaches the same race. The same two literals appear in FifthOutgameTutorialScenario, where they are also used for the recommendations popup lookup and for toGame. 1001 also appears in TDFScreenManager and in the tutorial gameplay handler's reset of competition 1001. If the tutorial competition or stage is ever renumbered, any place that gets missed would quietly send the player to the wrong race.

I'll replace the literals with named constants on Globals: one for the tutorial competition and one for the tutorial etape. The same number 1001 also means "first career competition" in TweetsManager and in the default for GetSeasonCurrentCompetitionId. It plays a different role there, so it gets its own constant, and 1002 and 1003 get constants too. Behaviour should not change, so a test should still check that after the tutorial starts, the selected competition and CurrentEtapeId are 1001 and 100101.